The bounding-box collector quietly repairs misuse: it rents an array on first Add when it has none, bumps a zero capacity up, and tolerates a second Dispose. That hides caller mistakes and clutters a hot path. It should assume it was made by Create and is disposed exactly once.

Today Create rents at least one slot, and Add lazily rents 16 entries if boxes is null. Dispose checks for null before returning the array, then resets count. These guards cover states that a collector made through Create and disposed once never reaches. If Add or Dispose is misused, the code papers over it instead of failing where the mistake happens. Other classes in this area are being stripped of the same kind of defensive checks, so I want to keep this one consistent. I will let Create rent exactly the requested capacity, drop the lazy rent in Add, and make Dispose return the array and null it without checks.

The edge cases move onto callers. A second Dispose will now hand null to ArrayPool.Return. Add on an uncreated or disposed collector will fail on the null array. Also, an array rented for capacity 0 can be empty, and doubling its length gives nothing to grow into, so I still need to check every caller of Create. Tests should pin down growth past the initial capacity and that all added boxes survive it.